The UserProfile page stops the build. It imports HRMS namespaces that don't resolve, and it depends on XAML compilation and a constructor that calls the generated InitializeComponent. The page's controls are built in code, so it should compile and open without any XAML.

Right now UserProfile carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports HRMS.Model.Profile, HRMS.DataService, HRMS.Model, HRMS.CustomRenders and HRMS.Helpers. Its constructor calls InitializeComponent. The page is now built entirely in code by another partial's InitializeComponent, which assigns fields such as MainLayout, ListPersonal, ImgUserProfile and actIndicator. The XAML attribute no longer matches that. Those usings probably point at namespaces this project doesn't have. This constructor would also probably clash with one declared beside the code-built InitializeComponent, but that still needs a look.

I comment these out rather than delete them, the same way I handle Dashboard, TravelExpenseForm and TravelApplicationForm. One ordering rule matters: the control fields stay null until InitializeComponent returns, so whichever constructor remains must call it before any handler touches a control. A test should construct UserProfile and check that the named views, such as ListPersonal and LblEmployeeName, are non-null.